ChannelFeedItemContentBlockDataContext subscribes strongly to its content view model's PropertyChanged event. That keeps every data context alive for as long as the view model lives, so its finalizer never runs and the unsubscribe in it is dead code. Data contexts should be collectable once nothing else references them.

Right now the constructor does `ContentViewModel.PropertyChanged += ContentViewModel_PropertyChanged`. That gives the view model a strong reference to this data context. The finalizer removes the handler, but the finalizer can only run after the object is unreachable. While the view model lives, the object stays reachable, so the cleanup never happens. If content view models outlive their data contexts, every data context created for a block leaks. Each one keeps reacting to property changes it no longer cares about.

I'll use MvvmCross's WeakSubscribe from MvvmCross.WeakSubscription in place of the direct += on PropertyChanged. I keep the returned MvxNotifyPropertyChangedEventSubscription in a field so it isn't collected too early. The finalizer disposes it with a null check. I prefer this to an explicit Dispose pattern on the data context, because that would make every owner call it. A test should create a data context, drop it, force a GC, and check that a WeakReference to it is dead while the view model is still alive.